In ItemCardBase, two places re-equip a small one-handed weapon when neither the shield slot nor the one-hand slot holds anything. Both loop over the purchased items with a loop variable named `temp`, which says nothing about what it holds and makes the logic harder to follow next to the pattern-matched `weapon`. The variable should get a descriptive name in both places, with behaviour left exactly as it is.

When `StaticCharacterCustomizator.HasObjectIn` returns null for both `CarringType.Shield` and `CarringType.OneHand`, each of these blocks walks `GameData.GetGameData().GetPurchasedItems()`. For every entry that is a `DZ_RPG_Engine.Weapon` with `Weapon_Type` equal to `WeaponType.SmallHand`, it calls `StaticCharacterCustomizator.ClothObject` on that entry. The loop variable is `temp`, which hides that it is one purchased item. The same variable is matched into `weapon` and then passed to `ClothObject` under its old name, so it reads as if two different things are involved.

I'm renaming `temp` to `purchasedItem` in both copies and nothing else. Passing `weapon` to `ClothObject` would also read well, but it changes the static type of the argument. That could pick a different overload if one exists, so I'm keeping it out of a pure rename. Pulling the two identical blocks into a shared helper is tempting too, but it's a larger change than this task calls for.

The only thing to check is that the new name doesn't shadow a field or local already called `purchasedItem` in either method. Since no logic changes, no new test is needed. An existing equip test, if there is one, should still pass, with small-hand weapons equipped only when both slots are empty.